The Power BI model does not build: the visual type's own Benchmark and filter/table-discovery steps are in partial files that are kept out of compilation. The project should compile, and running a test case over visuals should simply do nothing for those steps.

The base class with IsSelected, Children and ExecuteTestCase declares five abstract members: Benchmark, GetTablesandColumns, GetAllFilters, GetFilters and GetFilters_New. Every concrete subclass must override them. PBIVisual's overrides live in partial files such as PBIVisual.Benchmark.cs and PBIVisual.5.cs, and those files are kept out of the build. So PBIVisual no longer satisfies the abstract contract and compilation fails.

I could add empty overrides directly to PBIVisual. But they would clash with the real overrides if those partial files are ever compiled in again. The better fix is to make the five members virtual in the base class, each returning Task.CompletedTask. Subclasses that already override them still compile and dispatch as before, and PBIVisual falls back to the no-op until its own files return. I'll add a comment explaining why the defaults exist.

There is one trade-off. For a visual, Benchmark now completes without doing anything, so nothing it would normally set, such as run counts or start times, gets filled. Callers that depend on those values probably need a look.

A test should check two things. Awaiting each of the five members on a PBIVisual completes without throwing. A subclass that overrides them still has its own version called.